The screen's tests only cover the basic view and page rendering. Saving, deleting, browsing order, rights, search, cancel and custom actions on the user-defined data screen go untested. Admins need these paths pinned down so that changes to the handler or its rules cannot quietly break record editing. Both full-page posts and direct calls on the rules are needed.

The shared test helper can already render the screen through UID02109AHandler with a posted form, and it can pull a field value out of the HTML. But every new test would have to spell out the full post string by hand: the ZZLiveBlock=DEMO block, the IsPostBack flag, ZZEventArgs, ZZEventStatus and the record key. The search and uncommitted-write tests also need the UID02109AM rules joined to a StreamContext, set up the way the action does it, with a logon of admin and Initialize called. Copying that setup into each test would spread it around and let it drift.

I'll add three helpers. Click takes an "args/status" pair, splits it on the slash, and appends Record plus the code and any extra form fields. Shown reads back the displayed USRDF_CODE. Rules builds the wired-up rules object. This needs a using for Dot.StreamObject. The tests should pin down browse order and the stops at both ends, add-new validation, delete moving to the next record, and rollback when nothing is committed.